Exception data whose keys are not strings breaks our exception helpers. Listing the data stops at the first such key, and copying data between exceptions stops partway through. Every entry should be listed and copied whatever type its key has, so diagnostics stay complete.

Both loops over Data.Keys in this file declare the loop variable as string. Exception.Data is a non-generic IDictionary, so any key can be an object of any type. The implicit cast in the foreach throws on the first non-string key. In the listing method that exception happens outside the per-key try, so the outer catch ends the whole listing. In the copy method the copy stops partway, and the target is left with only some of the entries. Declaring the loop variable as object removes the cast. The listing already formats each key through string.Format, so any type prints. SetExceptionData and the Data indexer probably take object, which still needs a check, and then keys can be copied unchanged and keep their original type.

Another approach would be to skip non-string keys or convert them to text. That would still lose entries or change the keys, so I keep the keys as they are. The same string-typed foreach appears in a sibling helper and in the logging code that builds extended properties. There, AddExtendedPropertyValue wants a string, so that code needs key.ToString(). Tests should use an exception that mixes string keys with an int key and a custom-object key. They should check that the listing shows every entry and that the copy carries every key, with its original type, onto the target.